The shape command classes refresh their component through the base class under an unclear name, z9lZ. That name hides what the class is and makes these setters hard to follow. These refreshes should go through the component base class under a clear, descriptive name, with behaviour unchanged.

In this file, SetMaxDPI, the JPG quality setter and the edit-type setter each cast m_pComp to zGlZ to apply the value. Each then casts m_pComp again to z9lZ and calls UpdatePage(false, 0x30010) so the page redraws. z9lZ is the shared component base that exposes UpdatePage. The setters are correct; the problem is that the name says nothing about the type. I am moving to the base class under the name OZCBaseComponent, so every call site has to follow.

The change only touches the cast type. The arguments stay exactly as they are: false and 0x30010 here, and true or false, sometimes with 65552, in the other command classes. Related names elsewhere, like the string helper zYuZ, are probably moving to descriptive names too. I should check that nothing else still refers to z9lZ. There is no runtime behaviour to pin down beyond the build succeeding. A test that sets MaxDPI should still see the page update.